The Oracle test fixtures only produce outbound NF-e documents, because the `tpNF` element is fixed to 1. That makes it impossible to write a test for the import of inbound NF-e (tpNF 0), which is the case the `TPNF_ENTRADA` configuration is meant to cover. Test authors need a way to build an NF-e fixture marked as an inbound note. Every existing test that builds an outbound NF-e must keep working without any edits.

Today `Documentos.NFe` builds a minimal nfeProc XML from the key, the issuer and recipient CNPJs, the total and an optional `dhEmi`. The `<tpNF>` inside `<ide>` is the literal 1, so every fixture describes an outbound note. I want a test for the entry flow, which runs when `TPNF_ENTRADA` is set to 1. That test needs a served document whose tpNF is 0, so it can assert that the row in LORDEVIO_NFE gets TIPONF 0 and that LORDEVIO_XML is marked processed.

The simplest fix is one more optional parameter, `tpNF`, defaulting to "1" and interpolated into the element. It goes after `dhEmi` so existing positional calls keep compiling and behave the same. New tests pass it by name, e.g. `tpNF: "0"`. I'm not adding a separate entry-note builder, because it would duplicate the whole template for a single field. The value is a string like the other fields, so it is inserted into the XML unchanged. The entry test should pin down the parsed values: key, nNF "101" taken from the key, TIPONF 0, VLNFTOTAL 150.5, and the status "Fornecedor não cadastrado", since the supplier is not registered. The NFe reader SQL probably had a stray semicolon, which I need to remove for that path to run at all.